The lambda that collects a database object's dependencies for the topological sort uses a meaningless local name, `ret`. That makes the sort harder to read. The variable should say what it holds. Behaviour must stay exactly the same; this is part of a wider naming cleanup across the storage code.

The TopologicalSort call over providerSpecifiedDatabaseObjects takes a lambda. For each database object, the lambda walks the HbmDependency items. It matches each one against the other objects by name, using a case-insensitive invariant comparison, and collects the matches in a list called `ret`, which it then returns. The logic is correct. The name just tells a reader nothing: they have to read the whole loop to learn that the list holds the object's dependencies.

I am renaming it to `dependencies` and changing nothing else. The list type, the name matching, the loop and the ToArray afterwards all stay as they are. I considered rewriting the nested loops as a LINQ query, but that would change more than readability and could shift the order of the returned items. The sort probably does not depend on that order, but a pure rename carries no such risk. It is a local variable, so no other code is affected, and existing tests of the view-creation ordering should keep passing unchanged.